When the selection bar's "more options" panel is loaded a second time, for example after being removed and re-added to the visual tree, its option groups are inserted again and appear twice. Reloading should keep one copy of each group with its options still clickable, and the anti-alias switch's last state should be remembered.

Right now SelectionBarMoreOptionsLoaded loops over _optionGroups and calls InsertListAtIndex for every group each time Loaded fires. The existing comment already admits that a second Loaded inserts the groups again. Loaded firing more than once is normal for WinUI controls, so the groups get duplicated. Clearing and rebuilding the lists on every load would also work, but it discards state and churns the tree. Instead I use _selectLists as the marker. If it is empty, this is the first load and I insert the groups in ascending order as before. Otherwise I keep the existing lists and subscribe SelectListOptionClick to each list's ItemClick again. That probably depends on the unload path detaching those handlers, and I need to confirm that so the click handler does not fire twice.

The anti-alias toggle handler currently raises AntiAliasToggleEvent without storing the new state. I record _antiAliasSwitch.IsOn in _antiAliasSwitchValue first, so the field probably stays correct for restoring the switch on the next load. A test should load, unload and reload the control, then check three things: the number of lists equals the number of option groups, one click raises exactly one option event, and a toggled value survives the reload.